The test project has several private copies of the same window helpers: reading a field, clicking a handler, pumping the message loop for some milliseconds, and walking every nested control. Each copy differs slightly in name and flags. The aim is one shared set of these helpers that every test file uses, so that fixes and behaviour stay the same across the whole suite.

The static class Okno currently sits inside this test file, next to Rejestr. It holds Pole, Ustaw, Kliknij, Czekaj (seconds plus an optional condition) and KluczIndywidualny. Other test files still carry their own versions. The settings tests have their own Pole, a Kliknij typed to frmMain, and a Czekaj(int ms) with a Stopwatch. The list tests have All and another Czekaj(int ms). I want Okno in a file of its own so every test class can reach it through a using static directive. It also needs to gain the two helpers that are duplicated today: a recursive control walk, which I'll call Kontrolki, and a millisecond pump, Pompuj.

The naming is the trap. Once the local Czekaj(int) copies are gone, a call like Czekaj(500) would quietly bind to Okno.Czekaj(double) and wait up to 500 seconds instead of half a second. So the millisecond pump has to get a different name, and every such call site, including the mail-polling loop, has to move to it. The shared Kliknij and Pole use the object's runtime type with public and non-public flags. For frmMain instances they should find the same members the old private copies did. This file itself only loses the class and keeps Rejestr. A full test run should confirm that nothing now resolves to the wrong overload, and that the timed waits and dialog handling behave as before.